The character that selects the alternate unzip route in this restore routine sits in a variable named `ch`. The name says nothing about its role, so the check far below it is hard to follow. Give it a descriptive name that matches the sibling restore files, without changing behaviour.

Near the top of the method, `ch` is set to '\u00db'. Much further down, `strDef = ch.ToString()` feeds the `Key.EndsWith(strDef)` test, which, like `HasUnicodeChar(Key)` and the `OrigSize` limit, can on its own send the restore down the CCryptoSys path. Only the comment explains what `ch` is for. A sibling file holds the same value as `cc = (char)219`, and I am renaming that one too. I'll call it `cKeyPadChar` in both places so a search finds every use. A shared constant would be tidier, but that is a wider change than a rename, so I'm keeping this to naming.

Before renaming, I need to check that nothing else in the method already uses `cKeyPadChar` and that I catch every use of `ch`. `strDef` is probably reused elsewhere, so I'll leave it alone. A test should confirm that a key ending in '\u00db' still takes the alternate unzip route.